When a mail rule hands matching messages back to be moved elsewhere, such as to Local Folders, later rules in the same run still act on them. A later delete-all rule would then delete mail the caller was about to move. Messages handed back should be left untouched by every later rule.

In RuleRunner, once a rule's MoveTo resolves to a server folder, the matches are moved and the folder's name is recorded in FiledTo. A rule whose target is elsewhere, like a "local:" destination, has its matches reported back through result.Elsewhere, but they stay in `remaining`. Every rule after it still sees them. A trailing AllMessages + Delete rule therefore deletes them on the server before the caller can copy them locally. The fix is to drop those matches from `remaining` in an else-branch when IsElsewhere(rule.MoveTo) holds. This mirrors how an in-server move takes messages out of play. It is cleaner than having the delete rule check the Elsewhere list.

The existing test gets a rule that sends outside@example.test to "local:Rules " + tag, followed by an all-messages delete rule. It should then assert Moved 1, Forwards 1, Deleted 0 and Elsewhere 1. The outside@example.test message should still be in the source folder, so the following assertion that it is still there keeps holding.